Loading the field definitions for this Oracle schema table fails: the fill routine registers ID and DESCRIPTION more than once each, and the keyed collection probably rejects the second registration. Schema lookups for the table should succeed, with exactly one ID and one DESCRIPTION, each carrying the definition that the fill sets last. Several sibling tables share this problem.

Inside the lock, the fill routine calls ret.Add("ID", …) three times and ret.Add("DESCRIPTION", …) three times. The calls differ only in type code, 126 or 119. If ret is a dictionary-style collection, as the string keys suggest, the second Add with the same key probably throws. Then retInit is never set to true, while the first ID entry stays in ret. So every later call probably fails again on the very first Add, and the table's schema can never be read.

I keep the first Add for each column and turn the repeats into indexer assignments. Each one then overwrites the entry, and the last value wins: ID ends as type 119 and DESCRIPTION as 126, with size, key flag and order unchanged. Deleting the duplicates would mean picking which definition to keep, and these values differ from table to table, so keeping last-write behaviour is the smaller, more faithful step. retInit stays the final step, as its comment requires. The sibling schema classes with the same repeated pattern need the same treatment.

A test should call the accessor twice and check three things: neither call throws, exactly two entries come back, and ID is a key of size 30 with type 119 while DESCRIPTION is not a key, has size 50 and type 126.